On pages full of parcel blocks in the generated PDF (for example the second page of the "longo - VIA NEGOCIÁVEL" document), the lowest band of blocks runs off the bottom of the page, so some text is cut off. All blocks should fit on the page, with the same page count as now.

Both layout paths reset `_rowSpacing` to 700 before placing blocks, one near the top of the file and one in the method that draws the attach table heading at y = 800. The comment there says the first block starts at 700 to leave room for the heading's 40-point height. That heading only reaches down to about 760, so 60 points are wasted. With `_maxCountToNextPage` at 108, a full page holds three bands of blocks. Starting at 700, the third band, roughly 206 points tall, probably ends below y = 0 and its text is lost.

I'll start the first band at 750, just under the heading, in both places so the two paths stay in step, and update the comment to give the reason. I won't lower `_maxCountToNextPage` or tighten `_columSpacing`, because that would change pagination or the block layout. The test should read page 2's text positions and check three things: the expected number of texts, only the heading above 750, and every y greater than 0. The document should still have 3 pages.